The comments on the town builder's tests still carry tags like "A2:", "A14 (and A2's new day):" and "A3 and A4:". The class summary also says the tests cover "A1-A27 of the survey". Those tags point at a survey numbering that a reader of the test file cannot look up. The class summary and each test's comment should describe only the behaviour being checked, with no survey references. That keeps the comments readable and stops them from going stale if the numbering changes. Test names and test logic must stay exactly as they are.

The TownTests class has a doc summary that calls the tests "The town builder's jobs (A1-A27 of the survey)". Almost every [Fact] method has a line comment that starts with a survey code such as "A3:", "A24:" or "A20:". The rest of each comment is a readable sentence about what the test checks. For example, a building card bought onto an empty cell places the building and takes its price. Another says three equal buildings side by side merge into one of the next level.

The trouble is that the codes point at a document that is not part of the code. Someone opening the file cannot tell what "A2" or "A19" means. The tags also clash in places. "A24:" heads both the bag test and the item-card upgrade test. Some comments add cross-references that make them harder to parse: "A23 (and A7's obstacles)", "A14 (and A2's new day)" and "A3 and A4". The tests are also not in code order; the A8 test comes before the A7 test. That suggests the numbering is outside knowledge the file never explains. The description after each tag already stands alone, so the codes add nothing a reader can use.

I can think of three ways to fix this. I could keep the codes and explain them, perhaps with a table of the survey items in the class summary. That just moves the outside dependency into the file and still needs keeping in sync. I could put the codes into test names or traits, but the method names are already descriptive sentences, and renaming them would disturb anything filtering on them. The smallest change is to cut the prefix and leave the sentence. In the summary I will drop the parenthetical and keep "The town builder's jobs, each through the game's own classes."

A few edge cases need care. Where the tag carries a parenthetical, I strip the whole head along with it, not just the code. That means "A23 (and A7's obstacles): two hours away..." becomes "two hours away...". "A14 (and A2's new day):" and "A3 and A4:" go the same way. The words left behind still cover the meaning. The offline test's text already mentions rubble, and the market test already says the stalls are stocked as a new day starts. I will leave the casing as it is, so each comment now starts with a lowercase word. Continuation lines of multi-line comments stay untouched, unless the first line gets much shorter and rewrapping seems worth it. I will keep them as they are to keep the change small. No code, assertion, attribute or method name changes.

Anything else in the project that cites these codes by test would probably need the same treatment. That could be another test file or documentation that maps survey items to tests. This particular change touches only this file, so I will check whether anything greps for "A\d+:" before assuming the tags are unused. Nothing in the tests reads comments, so behaviour cannot change.

No new test is needed, since this is comments only. The one thing to confirm is that the suite still builds and every existing Fact still runs and passes. For that I rely on the normal test run, because the edit never touches executable lines.